When a test starts the game without a test server (server port 0), the harness passes no server address at all, so the game falls back to whatever server it uses by default. That test then depends on the network and on outside state. A game started without a test server should always see a local address where nothing answers, so offline play is tested the same way on every run.

Right now the launcher in Game.Tests adds "--server 127.0.0.1:port" only when serverPort is non-zero. With 0, the flag is left out. The game then probably uses its built-in default address. The outcome of a "no server" test then depends on whether that address can be reached from the test machine, which is the opposite of what the test means. I could invent a fixed port for the no-server case, but a fixed port might be taken by some unrelated process. So I always pass --server. For the 0 case I pick a free loopback port by starting a TcpListener on IPAddress.Loopback with port 0, reading its LocalEndpoint port, and stopping it. Connections to that port should then be refused at once, not time out.

The catch is that another process could grab the port between Stop and the game's connect. The window is small, and I accept it. The callers that pass a real serverPort behave as before. A test should start the game with serverPort 0 and check that it plays offline, without hanging, and logs a failed connection rather than traffic to a real server.